Copying cells from one database into another is only tested for nested cell hierarchies. Nothing checks that the definitions those cells depend on come along too: padstack definitions used by vias, component definitions with their footprint cells, and the materials named in the stackup. If these are not carried over, the copied layout may point back into the source database or lose its references once that database closes. I want a regression test that pins this down, including after save and reopen. The test should also cover a target database that already holds a definition with the same name.

The existing copy test builds a small cell hierarchy, copies it with `CopyCells` into a second database, saves, reopens, and checks that a `CellInstance` still resolves to the right referenced cell. That covers cells referencing cells. It says nothing about the database-level definitions a layout leans on. Padstack instances hold a `PadstackDef`, components resolve a `ComponentDef` that owns a footprint cell, and stackup layers name materials by string. If copying moved only the layout, the target database would have instances with no matching definitions. Or it would have definitions that still belong to the source database and break once that one closes.

I'll keep this a pure test addition in the same test class and reuse the `TestDb` helper for two databases. In the source I create two materials, a three-layer stackup that refers to them, and one net. I place two padstack instances on it, one using `via10` and one using `via20`. I also add a `ComponentDef` with a footprint cell `fp` and a component `R1` that uses it. Before copying I create `via20` in the target, so the test covers name collisions. The expected outcome is one `via20`, not a duplicate or a renamed copy. Right after copying I close the source database. If anything in the copy still pointed into it, the checks that follow should fail instead of passing by accident.

The checks go in one local function that I run twice: once on the copy in memory, and once on a reopened copy of the saved target. Serialization can lose links that look fine in memory. For each padstack instance I compare the definition's name and also use `IsSameAs` against `PadstackDef.FindByName` in the target. That proves the instance points at the target's own definition object and not just something with the same name. I assert the target's padstack defs are exactly `via10` and `via20`, sorted, which catches duplicates. I also assert one component def whose footprint cell is `fp`, that `R1` resolves to it, and that both materials exist.

There are some ordering details to watch. Material names are compared after an ordinal sort, so "FR4" comes before "copper" because uppercase sorts first. I state the comparer explicitly so the result doesn't depend on culture. Padstack defs in the target are sorted before the comparison, because the pre-existing `via20` may be listed first. The instance order from `PadstackInstances` I check as is, on the assumption that the copy keeps creation order. If that proves unstable, this is the one spot to loosen. In the reopened database I look the cell up as the `CircuitCell` named "brd", which I expect to be the name `TestDb` gave the source cell.

I need using directives for the definition and geometry namespaces. I also need an alias for `PadstackInstance` from the primitive namespace, because that name is probably ambiguous with another type in scope. The aliasing keeps the call site short. No production code should need to change for this test. If it fails, the gap is in the copy logic, and the test shows which kind of definition is missing.